Given a Bible reference, there is no simple way today to ask the library catalog which Bible the user would prefer to open it in. Callers need the preferred Bible resource that holds the reference, or nothing when no Bible has it, so they can open or link to it consistently.

This class already has m_libraryCatalog and m_keyLinkManager, and it already lists resources by the Bible type constant c_strBibleType. Nothing yet turns a DataTypeReference into the Bible the key-link manager would pick. Rather than building my own preference order, for example taking the first Bible in the catalog that contains the reference, I want to reuse the key-link manager's ranking. That way the answer matches what keylinking does elsewhere. So I build a KeyLinkQuery for the reference with ResultLimit set to 1. I restrict ResourceLimit to an include filter of the record ids of the catalog's Bibles. Then I call GetPrimaryKeyLinkDestination with the caller's IWorkState.

The edge cases are: the catalog has no Bibles at all, which gives an empty include list, and no Bible covers the reference. I still need to check how the manager treats an empty RecordIds list. It probably means "match nothing" and so gives a null destination. If it instead means "no restriction", it could return a non-Bible. When the destination is null I return null. Tests should cover three things: the top-ranked Bible is returned over other Bibles, a higher-ranked non-Bible resource is excluded, and null comes back when no Bible holds the reference.